The code that spawns file windows on the carpet and desktop carries leftover clutter. Every Instantiate of uiFilePrefab is followed by a redundant "as GameObject" cast. The PlayerPrefs panel sizes in the resize component are wrapped in explicit float casts that do nothing. This is noise that IDE analyzers flag, and it makes the code harder to read. I want these spots cleaned up with no change at all to behavior.

In uiCarpet, each NewWindow overload and the Command-key clipboard path assign the result of Instantiate(uiFilePrefab, main.carpet.transform) to a GameObject local through "as GameObject". The "as" is only needed if uiFilePrefab is typed as a plain Object. If the field is declared as GameObject, which I should confirm in its declaration, the generic Instantiate overload already returns GameObject and the cast is a no-op. The same holds for uiClipboard, which instantiates main.desktop.uiFilePrefab, so I need to check that field's type too. In uiResize, PlayerPrefs.GetInt returns int, and the Vector2 constructor takes floats. C# converts int to float implicitly, so the (float) wrappers add nothing.

I am removing the casts rather than switching to explicit GetComponent or generic calls. The goal is a pure readability cleanup. Nothing else about these call sites should move: the naming with newWindowCnt and cnt, SetUrl, the DesktopMenu handling, and the size-then-position order all stay as they are. One edge case matters. If a prefab field were typed Object, dropping "as" would no longer compile instead of silently giving null, so the compiler will catch any field I have misjudged. No behavior is expected to change. A check should confirm that windows still spawn under the carpet with the expected names, and that the stored panel widths and heights still load into sizeDelta.